The validation helpers are hard to read because their names mislead. The generic numeric and money validators call their argument `cellNo` even though they check any field. The phone check keeps its three-digit prefix in a variable called `sAccountNumber`. The account check-digit routine calls the next multiple of ten `checkDigit` and the actual check digit `ouputKey`. A few throwaway locals only hold a value until the next line. I want the names to say what each value is and the pointless temporaries gone, with behaviour exactly as it is now, so the checks can be reviewed and trusted.

The helpers work, but the names tell a story that doesn't match the code. `ValidateNumericField` (both overloads) and `ValidateMoneyField` take a parameter named `cellNo`. They are general-purpose checks: one with an exact length and a digits-only parse using `NumberStyles.None`, one with a plain `Int64.TryParse`, and one with a culture-dependent `decimal.TryParse`. Anyone reading a call site for an amount or an ID number would think the wrong method had been picked. I'll rename the parameter to `value` in all three. The logic stays as it is.

The phone check is worse. It parses the first three characters into an int called `sAccountNumber` and then tests `> 70 && < 99`. The comment above says the prefix must be between 71 and 98, which those bounds match. The variable has nothing to do with account numbers, and the same name is the string parameter of the check-digit routine further down, which invites confusion when moving between the two. I'll call it `prefix`.

In the account check-digit routine, `checkDigit` currently holds the next multiple of ten, worked out from the zero-padded sum. `ouputKey` is the real check digit, compared as text with the last character of `sAccountNumber`. I'll rename the first to `nextMultipleOfTen` and the second to `checkDigit`. The existing comment's example stays true: a sum of 47 gives 50 and a key of 3. I need to confirm that nothing else in that method's scope already uses `checkDigit` after the swap. The ID-generation method further down has its own `checkDigit`, but that is a separate method, so it doesn't collide. There I'll pass the concatenation straight to `idList.Add` instead of going through `test`. In `CleanseText` I'll pass `format` straight to the `Regex` constructor instead of copying it into `regex`. I'm taking the same approach of dropping the temporary in the date and whitespace converters and the list loaders. There the intermediate `result` and `sorted` locals add nothing. The date display converter can use its existing `dt` instead of casting `value` three times.

I'm keeping the scope to renames and inlining rather than restructuring the logic. The comments describe quirks that a reader would want to tidy up: the string-based arithmetic in the check-digit code, zero showing as empty, and years sorted as strings. Mixing behaviour changes into a naming cleanup would make the review much harder. The order of evaluation in the inlined expressions is identical, so exceptions from `Substring` or the `DateTime` constructor on short or impossible text still surface the same way.

One real risk with renaming public parameters in C# is callers that pass them by name, for example `cellNo:`. Those would stop compiling. I still need to search the project for named-argument uses of `cellNo` before I rename it. Positional callers are unaffected.

Tests should pin down unchanged behaviour. `ValidateNumericField(value, length)` should reject a digit string of the wrong length and a right-length string with a non-digit or a sign. The single-argument overload and the money check should accept or reject the same inputs as before. The phone prefix check should accept 71 and 98 and reject 70 and 99. The account check should accept a number whose last digit equals the computed key, such as a sum of 47 ending in 3, and return the existing failure message otherwise. The generated ID list should still end each entry with its computed digit.